The scene bootstrap code refers to the lobby and game scenes by bare build indices, 0 and 1, in several places. Anyone reading it has to know the build settings order to follow what loads when. If that order ever changes, each call site must be found and edited. I want the scenes referred to by meaningful names so the intent is clear and the indices are kept in one place.

The bootstrap's startup path checks whether the active scene's buildIndex is 0. If it is, it waits for the terms to be approved, then for 0.1 seconds, and then loads scene 1 additively. Otherwise it loads scene 0 additively so that both scenes are present. The reload coroutine unloads scene 1 asynchronously and loads it again additively, waiting on each AsyncOperation. The comments already call scene 0 the first scene and scene 1 the game scene, so the meaning is known. It just isn't written down anywhere the compiler sees. I'll add a small constants holder with a Lobby entry and a Game entry and use them at every call. I'm choosing int constants over scene-name strings because the existing calls use the int overloads of LoadScene, LoadSceneAsync and UnloadSceneAsync. Keeping them as ints means the behaviour stays the same.

The constants must equal 0 and 1. Otherwise the buildIndex check and the unload would quietly point at the wrong scene. Other scripts probably use the same literals, and I should search for them while I'm in here. A quick play-mode check should confirm two things: starting from the lobby still loads the game only after the terms are approved, and a reload still leaves only one copy of the game scene.